Two asset bundle operations fail when they should work. Requesting "unload all asset bundles" before any bundle has been loaded throws instead of completing as a harmless no-op. Registering a bundle for a scene that already lists a bundle of the same name also throws. The second registration should replace the earlier entry.

CreateUnloadAllAssetBundlesRequest builds an UnloadRequest from _loadedAssetBundles.Values.GetEnumerator(). That dictionary is probably created lazily on the first load, the same way _loadedAssetBundlesForScenes is null-checked before it is created. So calling unload-all before anything is loaded dereferences null. I'll return early with the single-argument UnloadRequest(Instance) constructor, which presumably produces a request with nothing to do. Callers still get a request object they can run or wait on. The alternative is to initialise the dictionary eagerly, but that would change how the rest of the class handles a null dictionary, so I'd rather not. I still need to check that the one-argument constructor really completes cleanly and does not leave its callers waiting forever.

In the per-scene registration, Dictionary.Add throws when the scene already lists the same bundle name. The existing comment even documents this. Assigning through the indexer replaces the entry instead. The comment needs updating too.

Tests should cover two cases. First, unload-all with no bundles loaded returns a request that completes. Second, registering a same-named bundle twice for one scene leaves the newer instance in the scene's dictionary.